After a temp zip is uploaded or handled, the cleanup step tries to delete the wrong file. It builds the path from the cloud record's backup name instead of the item's own file name. The temp zips therefore stay on disk and pile up. Cleanup should remove the file that was actually created for each item.

In four places in this service, each inside a try that logs on failure, the cleanup calls File.Delete on tempZipFullName + cloudInfo.BackupName. The temporary file for each item is probably named after item.FileName, not the cloud record's BackupName. So the delete points at a path that likely does not exist. File.Delete does not throw for a missing file, so nothing is logged and the real temp file quietly stays behind. The fix is to build the path from item.FileName at all four sites. I am not renaming the temp file to match BackupName, because the archive is created from the item. I also don't want to change how other code reads these names.

The existing try/catch and logging stay as they are. Where the temp file is created still needs a look, to confirm it really uses tempZipFullName plus item.FileName. A test should run each branch and check that the specific temp file is gone afterward, not just that no exception was raised.